The query dialog no longer builds against the updated GIS library. The library has renamed its query type values, so QueryType.Filter and QueryType.IntersetRect no longer exist. The dialog's SQL-filter and bounding-rectangle queries should work as before, using the library's current names.

This form keeps the chosen query mode in m_sql.Type. Enabling the SQL group sets it to QueryType.Filter, and enabling the bounds group sets it to QueryType.IntersetRect. Later a switch on m_sql.Type dispatches on those same values: the field/filter combo branch and ExecuteBoundQuerry, with the distance case in between. The QueryType enum has been renamed along with other library enums (GeometryType, LayerType, CoordSysType), so those members are gone. I map Filter to General and IntersetRect to Bounds. General is also what other callers now use for plain attribute queries.

I change the assignments and the case labels together, so that a mode set in one place is still recognised by the switch. If only one side changed, the query would fall through to no branch. The distance and ID cases need a check that their enum names still exist. A quick test should confirm that the SQL filter and rectangle modes each return a cursor.